In the slip printer settings page, the manual target field stops accepting input after 17 characters. That truncates longer printer names or port/connection strings a user might need to type. The field should accept the full value so any target can be entered by hand.

Right now `_manual` in `SlipPrinterPage` is built with `DevicesUi.Field(maxLength: 17)`. Next to it sits `_targets`, a list of discovered printers and serial (COM) ports. The manual box is the fallback for anything the discovery list doesn't cover. A hard cap of 17 characters is too short for a lot of Windows printer names, especially shared ones in the `\\host\printer` form. The cap probably came from thinking in terms of short port names, but it silently cuts off longer input. I'll drop the argument and let `DevicesUi.Field()` use its defaults, the same as `_columns` and `_baud`, which only set width. I still need to check what `Field` does when `maxLength` is left out. Presumably it means no limit, but if the helper has a default cap I have to know what it is.

Nothing else in this file should depend on the 17-character limit. Still, wherever the manual value gets saved or matched against `_targets` deserves a look. It must handle long strings and should not assume anything about the name's format. A test should type a name longer than 17 characters into the manual field and confirm the whole string is kept and saved as the target.